In the game-building code, the FireUI reference is declared as null ahead of the tab loop and only assigned after it. This reads as if the loop uses it, but nothing there touches it. As part of a cleanup pass, declare it where it is first given a value, with no change in behaviour.

Right now `fire` is declared as a null `FireUI` before the foreach that builds the Task/Fire/Plane/Role toggles and panels. It is first assigned after the loop, once `main.toggles[1]` is set on, from `main.showUIs[1].AddComponent<FireUI>()`. The loop body never reads or writes `fire`, so the early null declaration only widens its scope and suggests a dependency that isn't there. I'll drop the early declaration and declare it with `var` at the AddComponent call. The type is plainly `FireUI` there, and every later use (`powerUpBtn`, `rateUpBtn`, `rateSprites` and so on) stays the same.

Other files in this pass get the same kind of tidy-up, such as clearer local names and dropping a redundant cast or two-step declaration, so this fits with them. I should check that nothing else in this method declares a `fire` in an enclosing scope that the new declaration would clash with. There's no new behaviour to test. The generated scene should come out the same, and a compile check is enough.